The finished-product egg calculation in `ProductionBatchSimpleConfirmationDialog` is harder to read than it should be. A local is PascalCase, so it looks like a property. The item built for the list is called an egg component although it is a finished product, and a cast looks unnecessary. I want this tidied as part of a wider naming cleanup in the terminal dialogs, with no change in behaviour.

Today, when an allocation exists, the code starts the egg and packaging factors at 1. It takes the packaging factor from `ProductPackaging.Quantity` and the egg factor from `BOM.FreshEggQuantity`. It multiplies both by the allocation `Quantity` and adds a `FinishedProductItem` to `FinishedProducts`. The local `EggQuantity` shares its name with the `EggQuantity` property set a few lines later in the initializer, so the two are easy to mix up. `eggComponentItem` wrongly suggests a BOM component rather than the finished product itself. I'll rename them to `eggQuantity` and `finishedProductItem`. I'll also drop the `(decimal)` cast on `FreshEggQuantity`, which is probably already a non-nullable decimal. If it turns out to be nullable or another numeric type, the cast has to stay or be replaced by explicit handling. The compiler will tell me.

Nothing else in this method needs to change. The arithmetic, the defaults when `BOM` or `ProductPackaging` is null, and the item's fields stay as they are. The same kind of tidying goes into the other dialogs: using the `Filters` namespace instead of a `global::` qualification, and renaming a misnamed `predicates` array to `includes`. A test should confirm the total still comes out the same: the commented example of 1 × 30 × 2 giving 60, plus the cases where BOM or packaging is null and its factor falls back to 1.